The methods that build weld report items from joint records are hard to read and review. Their local variables have single-letter names (u, v, w, x, y, q) that say nothing about what they hold: iso info, cell and floor welders, weld method, weld material, weld silk, steel, the split parts of a posted entry, and the looked-up joint. The same letter x is reused for different kinds of records in neighbouring blocks. These locals should get descriptive names so the code explains itself. Behaviour, output and the explanatory comments must stay equivalent.

Each of these builders walks joint data and fills a new report item, `newitem`. For each field it looks up a related record and copies values from it when the lookup is not null. The iso lookup goes into `u`, the cell welder into `v` and the floor welder into `w`. The weld method, the weld material, the weld silk and, in one method, the steel all go into `x`. In the method that parses posted strings, the result of `s.Split('|')` is `y` and the joint from `GetJointInfoByJotID` is `q`. Every name is a letter, so a reader has to trace each one back to its lookup to know what `x.WMT_MatCode` or `q.JOT_Size` refers to.

The problem is only readability. Nothing is computed wrongly because of the names, but reusing `x` for three record types in adjacent blocks makes copy-paste slips easy to miss. The welder block, for example, sets `JOT_CellWelderID` from `y[1]` rather than from `v`. With a letter-named entry that difference is hard to spot. With `parts[1]` next to `cellWelder` it is easy to see.

I am choosing a pure rename over a broader restructuring. The repeated lookup-and-copy blocks could be pulled into shared helpers, but that mixes a behaviour-neutral change with one that needs real review. I want this change to be trivially verifiable. The names follow what each variable holds: `isoInfo`, `cellWelder`, `floorWelder`, `weldMethod`, `weldMat`, `weldSilk`, `steel`, `parts` and `jointInfo`. The weld material and weld silk blocks each get their own name even though they share a type and service call. That way the two cannot be confused. The loop variable `i` and the iterated string `s` stay as they are, and so do `newitem` and `jointType`, which already read well.

C# scoping is the main thing to check. The old `x` declarations live in sibling blocks, so reusing a name there compiled fine. The new names also sit in sibling or loop-body blocks. Still, I need to confirm that none of them (`parts`, `jointInfo`, `isoInfo`, `steel` and the rest) is already declared in an enclosing scope of these methods. C# forbids a nested local from shadowing an outer one, and the compiler will reject such a clash. It is probably fine, but it needs a look across the full method bodies. Since `jointInfo` is used in many field assignments in the posted-entry loop, I must rename every use consistently. Missing one would fail to compile rather than fail silently, which helps.

The comments also need care. The note on the posted-entry format names the array elements it indexes, `y[1]` and `y[2]`. It has to refer to `parts[1]` and `parts[2]` after the rename, or it will point at names that no longer exist. The other comments refer to fields and service behaviour rather than local names, so they can stay word for word. That covers the notes on skipped entries, the welder ID source, the `JOTY_Group` position codes, and the material code going into `JOT_WeldMat`.

The key property for a test is that the output is unchanged. For a given set of joint records, and for a given list of pipe-separated posted entries, each builder should produce report items with the same field values as before. That includes entries whose joint ID matches nothing, which are still skipped, and entries whose welder IDs match no welder, which still leave the code and ID fields unset. A clean build plus comparing item lists on representative data should be enough to show nothing moved.